The issued delivery notes (výdejky) list is being built, and for any delivery note it needs to read and change its customer, orderer, recipient and transport, and to know or mark whether the note has been printed. Today the delivery note code offers none of this, so each caller would have to write its own SQL against the shared documents table. The wanted outcome is simple per-note access to these values, with -1 returned when a value is missing. Marking a note as printed should also record when it was printed and by whom.

The delivery note class today is a set of shared functions keyed by a document ID. Each one opens a SqlCommand, runs it and closes it in a Finally through the database helper. Delivery notes live in DOKLADY_Prijemky, the same table as goods receipts. Nothing in the class reads or writes the partner columns or the print flag, yet the new delivery notes control needs exactly those. The same work adds new role sections and options on User, plus new T-SQL helpers in Translator, so those are probably its other consumers.

I will follow the existing style and write shared properties that take the ID, not a loaded entity object. A per-column property costs one query per access. That is acceptable for a detail form and matches how callers already use this class. The four ID columns are ID_Dodavatel, ID_Objednatel, ID_Prijemce and ID_Doprava. On a delivery note, ID_Dodavatel holds the customer, not a supplier. So I will name the property after the customer (odběratel) and say so in its summary, so nobody reads it as a supplier.

To avoid four copies of the same command code, I will add two private helpers. One reads a single column, returning a default on Nothing or DBNull. The other writes a single column. The column name has to be joined into the SQL text because it cannot be a parameter. Both helpers stay private, and every call passes a fixed literal from inside the class, which I will state in the summary. The ID and the value still go in as parameters.

Reads go through Val and then CInt, so a numeric or decimal column comes back as an integer. A NULL, or an ID with no row at all, gives -1. Writes store the value as given. A caller passing -1 stores -1, which the getter also treats as missing.

Printed is its own case. Reading it is just Printed equal to 1. Writing it has to update Printed_Date and Printed_IDUzivatel too, with the current date and CurrentConnection.mdCurrent.User.ID, but only when marking the note as printed. I will do this with CASE expressions in a single UPDATE, so the flag and the audit fields change together. Setting the flag back to false then leaves the earlier date and user in place, and the history is not wiped.

One thing I still need to check is that the Database name I use here resolves to the same helper as the Core.NETCore.Database the existing functions call. A test should pin down:
- a NULL column reads back as -1;
- a missing ID reads back as the default;
- each setter round-trips through its getter;
- marking as printed fills in the date and the current user;
- unmarking clears the flag but keeps both audit fields.